If the DNS lookup for the server host fails, connecting hangs. The worker thread dies with an exception, nothing is stored, and the connect coroutine keeps polling every frame until someone calls Disconnect. A failed lookup should end the connect attempt cleanly and log the reason, so users are not left with a silent, endless wait.

The connect coroutine starts a thread running GetDNSAddress. It then yields each frame while _serverAddresses is null and _retrievingAddress is true. When the loop ends with _retrievingAddress false, it does a yield break, and that branch is documented as the Disconnect-mid-lookup case. GetDNSAddress calls Dns.GetHostEntry on WebClientManager.Instance.HostName and keeps only the IPv4 addresses. If that call throws (for example an unknown host or no network), the exception escapes the worker thread. Neither flag changes, so the loop spins forever. The existing comment even admits this.

The simplest fix uses the exit path the coroutine already has. I wrap the lookup in a try/catch. In the catch I log the message with UnityEngine.Debug.LogError and set _retrievingAddress to false. The coroutine then leaves through the same early yield break that Disconnect triggers, and nothing gets configured. I'd rather do this than add a separate error flag, because the waiting logic stays as it is. I update both comments so they mention the failure case. An empty IPv4 result still gives an empty array rather than null, so that path is unchanged. A test should point HostName at an unresolvable name and check that the coroutine finishes, an error is logged, and nothing is configured.